When I ask this data layer for rows sorted by a column such as a name or a date, rows that share the same value come back in no fixed order on PostgreSQL. They can even change order between two identical calls. The application was written against SQL Server, where such ties happen to come out in primary-key order, and screens, reports and "first match" logic quietly depend on that. The sorted lookups and collections should return tied rows in key order, so results are stable and match the SQL Server behaviour.

The private Select helper builds "SELECT * FROM" with the table name and the criteria from BuildCriteria. When orderBy is not empty it appends " ORDER BY " plus the caller's orderBy and nothing else. PostgreSQL promises no order among rows that tie on the sort columns, and a heap table is not clustered on its key. So ties come back in whatever order the planner or the physical storage gives. On SQL Server, a table clustered on its key usually returns ties in key order. Callers that take the first row of a sorted collection, or show lists, were probably built on that habit without knowing it.

The narrowest fix is to add the key column as a final tiebreaker. Every public caller of Select, namely GetTypedByCriteriaSpecific, its Table variant, both Begins variants, GetTypedCollection and VerifyExists, already takes a keyField parameter that it does not pass down. So I add keyField as the first parameter of Select and pass it from each caller. The ORDER BY then becomes the caller's orderBy, a comma, and Quote(keyField), quoted the same way the rest of the file quotes identifiers. I considered adding "ORDER BY key" even when orderBy is empty. That would change results where nobody asked for an order, and it would add sorting cost, so I leave the unsorted path as it is. A one-line comment on Select records why the tiebreaker exists.

Edge cases. If orderBy already ends with the key, or contains it, repeating the key is harmless in PostgreSQL. If orderBy ends in DESC, the tiebreaker still sorts ascending, which matches a clustered index scan closely enough for ties. If a caller passes an empty or wrong keyField while also giving an orderBy, the query now fails where it used to work. I should check that every call site passes a real column name and not a placeholder. Quote must handle however keyField is written at call sites, probably a bare column name, and I should check that it does not double-quote names that are already quoted. VerifyExists only counts rows, so the extra sort key changes nothing for it except a little cost when orderBy is given.

Nothing outside this file needs to change, because the public signatures stay the same and only the private helper gains a parameter. Other query builders in the file that take orderBy, such as the column-subset method that follows GetTypedCollection, may have the same problem and still need a look. I am keeping this change to Select's callers.

A test should insert several rows with the same value in the sort column, with keys inserted out of order. It should then call GetTypedByCriteriaSpecific and GetTypedCollection with that orderBy and check that the tied rows come back in ascending key order. It should also check that an empty orderBy still produces SQL with no ORDER BY clause, and that a multi-column orderBy keeps its own columns ahead of the key.